The purchasing/payment analysis report writes each person's real name straight into the table cell, and builds the pop-up detail links by pasting the username, UserId and the start/end year and month from the page's query string directly into the link URL. A name containing characters such as < or & displays wrongly. A username or parameter with a space, & or similar character breaks the link or sends the wrong values to the detail page. Names should always show as literal text, and every link should pass each value through intact.

The report is built by string concatenation into `mx.Text`. For each row of `RyList` it opens a `<tr>` and writes `RyList["realname"]` as raw markup inside a `<td>`. It then adds cells whose `onclick` handler calls `window.open` on a `FuKuanJH.aspx?...` URL. That URL is a JavaScript string inside a single-quoted HTML attribute, and it carries `RyList["username"]`, `Request.QueryString["UserId"]`, `SYear`, `SMonth`, `EYear` and `EMonth` exactly as received. None of these values is escaped for the place it lands, so the output depends on the data happening to be plain alphanumerics.

Two different contexts need two different treatments. The real name is element text, so it should go through `HttpUtility.HtmlEncode`; then `<`, `>` and `&` show literally instead of being read as markup. The username and the query-string values become query parameters of a URL, so `HttpUtility.UrlEncode` is the right fit. A `&` in a username would otherwise start a new parameter, and a space or `#` would cut the URL short. ASP.NET decodes query parameters when the detail page reads them, so the receiving page should see the original value. One more layer sits on top: the encoded URL is inside a JS string inside a single-quoted attribute. I want to check how `UrlEncode` handles apostrophes and double quotes, since those are the characters that matter at that outer layer.

I could clean the values once at the top of the method, or strip characters, but that would change what the detail page receives and would mix the HTML and URL contexts. Encoding at each point of use keeps each value correct for where it ends up. The same query-string values also feed the SQL built with `SqlText` above, and that path is a separate concern I am not touching. I am leaving `RyList2["ProYear"]`, `RyList2["ProMonth"]` and the `RyList3` equivalents as they are. They come from the month table and are probably numeric, though that is an inference. The counts from `ViewState` and `countrymxRY` are numbers I format myself. The odd `&&Key=4` in the third link is also left alone.

On edge cases: `ToString()` on a `DBNull` real name or username yields an empty string, so encoding it just produces an empty cell or parameter. A missing `UserId` or year/month parameter already throws at `.ToString()` today, and wrapping it in `UrlEncode` does not change that. Encoding an already-plain value such as `2023` or `5` leaves it unchanged, so the usual links look identical.

Nothing else in the file has to change. `HttpUtility` lives in `System.Web`, which a code-behind page probably already imports, but that `using` still needs a look. The detail page should not need changes, because it reads decoded values. I should still check whether it does any manual decoding that would now decode twice.

A test should pin down three things. First, a real name containing `<b>` or `&` renders as that literal text in the cell. Second, a username containing `&`, a space or `+` arrives at the detail page intact for both the per-month (Key=2) and total (Key=3) links. Third, odd characters in `UserId` and the year/month parameters reach the page unchanged through the Key=4 and Key=5 links, while normal numeric inputs produce exactly the same URLs as before.